On the peg board, a spot that has just been vacated can be refilled almost at once. Respawned or special pegs then pop back where the ball just was. Freshly emptied spots should stay empty for a while, long enough to cover the five special pegs plus a second portal, so spawns look spread out and fair.

The scene builds a board of thirty spots in five rows of six. Every other spot starts with a peg, and the rest are where broken pegs return and special pegs appear. It creates PeggleBoard with only m_peggle_descriptions set. That leaves the board's do-not-spawn buffer at whatever default PeggleBoard has, probably zero or something too small. So a spot that was just left can be picked again right away. PeggleBoard appears to expose m_do_not_spawn_buffer_size, and setting it here is the least invasive fix. Changing the class default would affect every board, and this need belongs to this scene's layout. Eight covers the five special pegs and a second portal.

I also update the spots comment so it explains the cooldown and why the number is eight. With fifteen free spots, eight leaves room to spawn. I still need to check how PeggleBoard handles a buffer bigger than the free pool. A test should confirm that the last eight vacated spots are never chosen for a spawn.